The web controller and related classes carry leftover naming noise that makes them hard to read. There are single-letter locals such as v and j in the appid query parsing, and a constructor parameter named _wc that looks like a field. There is also a redundant ToString() on a Uri's AbsoluteUri, which is already a string. I want these cleaned up so the intent is obvious, with no change to any behaviour, including session-expiry detection and appid event raising.

In the load-completed handler, the code calls e.Uri.AbsoluteUri.ToString() before StartsWith against Settings.Default.AlvavelExpWebUrl. AbsoluteUri is already a string, so the call is redundant and I can drop it. The check stays the same: case-insensitive prefix match, plus a case-sensitive title check for "*Experience Player* ". The constructor takes a WebBrowser named _wc. The underscore prefix is this class's convention for fields, such as _webcontrol and _IsLogin, so I rename the parameter to webBrowser. In the appid parsing, v and j say nothing. v holds the query's &-separated pairs and j holds one pair split on '=', so pairs and keyValue fit. I keep the parsing logic as it is: string.Compare with "appid", TryParse into appid, the last match winning, and no event when appid stays -1. A pair with no '=' would still make keyValue[1] throw when the key is appid, but fixing that is outside a pure rename.

This is one pass of a wider rename sweep, so I am doing the same in the view model, the view, and the model classes. Examples are copyOfThis (a redundant this capture inside the delegate), onx, bIsSameOnx, dc, sr, _list, di, li, and delegateob. The JObject cast around JObject.Parse there is also redundant. Since none of this changes behaviour, a test only needs to confirm that appid extraction and the session-expiry path act as they do now.